The test harness that drives the game can only step it by calling the game's own single-frame run, which depends on the real clock. That makes longer scripted play nondeterministic and awkward to write. Round and rule tests need to steer the boss, fire cannons, curl, and count bullets over set spans of game time. They also need quick access to the boss, the hero and bullets, reproducible randomness, and pixel lookups by plain x and y coordinates. Without these, tests of the play round can't be written reliably or read clearly.

Right now Frames just calls Game.RunOneFrame in a loop, so how far each frame advances depends on the game's timing rather than on anything the test controls. The constructor runs one frame after setting the keyboard hook. Screen creates a throwaway SpriteBatch for each capture, and Pixel takes a Vector2. The only shortcut into game state is Menu. Tests that want to wait a second, or assert that the boss has moved less than a pixel after one frame held left, need every frame to be exactly 1/60 second.

So I'll have Frames do what Game1 does, but explicitly. It calls Menu.Update(1/60f), then Menu.Draw with a SpriteBatch the run owns, then GraphicsDevice.Present. Presenting matters because it lets the renderer finish each frame before the game is disposed. The alternative would be to keep RunOneFrame and fiddle with fixed-timestep settings, but that still ties the tests to the game's clock handling. Since one SpriteBatch now lives for the whole run, Screen can reuse it instead of making its own, and it's created in the constructor after the first RunOneFrame, when the device exists. I'll also seed Stuff.rand with a fixed Random(7) there, so boss and background randomness repeat from run to run.

Wait converts seconds to frames, rounding to the nearest frame. Boss, Hero and Bullets(evil) query MainScene.gameObjects with OfType and Single or Where. Single fails loudly if a test hits a state without exactly one boss or player, which is what I want. Bullets returns a list so tests can diff before and after a tap. Pixel changes to take x and y floats, which matches how the menu tests address buttons at a fixed x, and any callers using the Vector2 form will need updating. The tap comment gets generalised, since taps are now read on release in play as well as in the menu. Tests should check that a frame moves the boss by a small eased amount and that cannon volleys can be counted frame by frame.